Two things feel broken when playing. Letting go of A or D doesn't stop the player: the body only stops if both keys come up on exactly the same frame, which almost never happens, so the character keeps sliding. Also, the smoke puff for jetpack boosts never shows for most directions. Only a straight-up boost makes it appear, and for the up-left and down-right diagonals it sits in the wrong place. Releasing either horizontal key should stop the player. Every boost direction should show the puff behind the player, opposite to the push.

The release check in the update path tests `Input.GetKeyUp(KeyCode.A) && Input.GetKeyUp(KeyCode.D)`. Both keys have to go up on the same frame before velocity is zeroed and the `framePassati`/`frameDelay`/`terra` block runs. A player releases one direction key at a time, so this branch is effectively dead and the body keeps whatever velocity it had. The intent is plainly "stop when you let go", so the condition should fire when either key is released. The body of that block stays as it is: it zeroes both axes and then does the delayed grounded handling.

The smoke has two separate faults. First, the boost method sets `Rigidbody.velocity` for eight directions but never calls `dash`, so the smoke object is not driven by boosting at all. Second, inside `dash`, `fumoSprite.SetActive(true)` appears only in case 1. Every other code moves the object and swaps its sprite while leaving it inactive. Calling `dash` from each boost branch without fixing activation would still leave seven directions invisible. I'll activate at the top of `dash`, before the switch, so every code turns the object on. A code outside 1 to 8 then only activates it and does not move it. The doc comment needs to say that.

The branch-to-code mapping comes from where the smoke should sit, which is behind the push. Up-left gets 6, up-right 4, down-right 8, down-left 2, up 1, left 3, down 5, right 7. For code 1 the existing offset of y-1 already puts the smoke under an upward boost. Cases 6 and 8 both currently use (x+1, y+1), which is wrong for both. Up-left needs the smoke down-right, at (x+1, y-1). Down-right needs it up-left, at (x-1, y+1). The remaining cases still need a look to confirm each offset sits opposite its boost. I'm not changing them now.

I'm also not cleaning up the boost formulas. The up-right and down-diagonal branches scale the existing vertical speed by `diagonale`, while up-left adds `forzaY*diagonale` to it. That asymmetry deserves its own look, but it is a movement change and separate from this fix. The smoke's own animation lives in the `Fumo` script, whose frame-count reset is also being corrected so the puff cycles through its sprites instead of sticking on one. Nothing in `dash` depends on that beyond activating the object.

One edge case: with `||`, releasing A while D is still held zeroes velocity on that frame. The walking code probably re-applies D's movement on the following frames, so a brief stop is the likely worst case. That needs checking against the walking branch. Another: the boost branches mix `GetKey` with `GetKeyDown(Joystick1Button0)` and axis checks, so `dash` runs on every frame a boost branch matches. Re-activating an already active object is harmless, and repositioning each frame keeps the smoke attached to a moving player.

Tests should cover several things. Releasing only D after a few frames of walking leaves the velocity at zero, and the same holds for A. After a boost in each direction, the smoke object is active. The smoke is at (x+1, y-1) relative to the player for the up-left boost, at (x-1, y+1) for down-right, and at (x, y-1) for straight up. The smoke starts inactive, and holding no key must not activate it.